VAT quarter numbering is wrong when the financial year does not start in January. The quarter lookup can put a month into an earlier quarter than the one it belongs to. For example, with a July start, November comes back as quarter 1 instead of quarter 2. Returns are then filed under the wrong period. Each date should map to the quarter of the financial year that contains it. This includes July and October years whose later quarters fall in the next calendar year.

In the branch of `GetQuarters` that compares months, each quarter test checks two things. The first is that the quarter's start month (`CurrFRDate` plus 0, 3 or 6 months) is `<=` `FromDate.Month`. The second is that the quarter's end month (`CurrFRDate.AddDays(-1).AddMonths(3/6/9)`) is also `<=` `FromDate.Month`. That second check points the wrong way. Any month at or past the end of quarter 1 satisfies both tests, so it lands in quarter 1. With a July start, November gives 7 <= 11 and 9 <= 11, which returns 1. The end month has to be an upper bound, so I flip each of the three end comparisons to `>=`. Then a month matches only when it lies between its quarter's start and end. Anything left over falls through to the remaining branch. I keep the month-only comparison rather than moving to full date ranges, because the fix is only the inverted bound.

Working through July and October years: July gives Q2 for November, Q3 for January and Q4 for May. October gives Q1 for December, Q2 for January, Q3 for May and Q4 for August. These work because every quarter in those years stays inside one calendar year. A quarter that spans December into January, such as one starting in November, still probably needs a separate look. The test should pin exactly those July and October dates next to the existing cases and the no-financial-year default.